Some comments in the scene-wiring editor code are hard to read. The header comment breaks its lines unevenly: one line stops short after "content" and the next line runs long. The comments above the prefab helper and the Blank method run far past the width the rest of the file keeps. Reflow these comments to a consistent width so they read well in the editor and in side-by-side review, leaving their wording and all code untouched.

The file opens with a comment that explains the editor's part for a scene that was not kept. Its lines break in odd places. One line stops after "prefab with the component its name says); content" and the next carries on with the parenthetical about ScriptableObjects and src/Resources/<type>.json. The comment on Prefab, which gives the SpellUIPrefab and purchaseAnimPrefab examples, sits on a single very long line. So does the second line of the comment on Blank, the one that lists the UI parts the game's behaviours look for. None of this changes what the code does, but the long lines force horizontal scrolling, and the uneven wrap in the header looks like leftover editing.

I will re-wrap all three comments to roughly the width of the other long lines in the file, keeping every word and its order exactly as it is. I could shorten or rephrase the text while I am at it, but that would mix a wording change into a layout change, so I will keep this to whitespace and line breaks. Nothing outside comments changes: Prefab, Blank and the using directives stay the same. There is no behaviour to test. The only check I need is that the file still compiles, which it will as long as each wrapped line keeps its // prefix.